The pathfinding callers use confusing, inconsistent names for the same value. When A* can't reach its goal it reports the first node where a blocked edge stopped it: water, a chasm or a destroyed road. Each caller calls this something different, such as `minKey`, `temp`, `waypoints` or `test2`, and one overload uses a crude name. In villager health decay, a local called `health` actually holds damage. Please give these consistent names that say what they hold, without changing how any agent paths or takes damage.

In the villager's route planning, `CalculateOptimal` is called with an out int named `minKey`. When the returned waypoint list does not end at the intended node (the targeted truck's node, an evac point, or `destID_` on a re-route), the code treats `minKey` as a fallback destination and plans a second route to it. The evac-point loop does this only on the last point and only while `eta_` is still `float.MaxValue`, and it also sets `IsWaterStuck`. So `minKey` is not a minimum or a key of anything. In AStarAlgorithm it is the first node from which the search met a water edge the villager can't cross, a chasm, or a destroyed edge. The algorithm calls it `firstWater` in two overloads and something offensive in the cow overload. Readers of the villager code can't tell what it holds.

The health block has the same problem. A local `float health` holds exhaustion, then pyroclastic burn, then gas damage for this frame. Each amount is subtracted from `Health` and added to the matching `DamageTracker.DamageList` slot. A line like `Health -= health` reads as nonsense, so this local should be `damage`.

I'll use `firstBlocked` everywhere, starting with the AStarAlgorithm parameters, since the value covers every kind of blocked edge and not just water. In the villager I rename both `minKey` declarations and every `out` use. I keep the local `destination` copy, because the second `CalculateOptimal` call writes `firstBlocked` again and the old value must survive to be stored in `destID_`. I could restructure the fallback logic or return a result object instead of out parameters, but that would change signatures many callers rely on and mix behaviour changes into a naming cleanup. I'm keeping this pass mechanical.

Some things stay exactly as they are. In the truck branch, `eta_ = eta` is immediately overwritten by the `out eta_` of the next call. If the path fails without meeting any blocked edge, `firstBlocked` stays at -1, and -1 would become the fallback destination. I'm not touching either in this change. In the damage block, the order of the three terms, the `IsMasked` halving, and the `ParamedicAided` guard on gas stay the same, so the tracker totals are unchanged.

Other files need the same treatment. MotorbikeLogic's `temp`/`test2`, LeaderLogic's `temp`, and ParamedicLogic's misleading `waypoints` all become `firstBlocked`, with `destination` where a copy is kept. CowLogic passes a constant named `COW_SPEED` into `GenerateFakeTime`, whose first argument the villager fills with `Intelligent`. That name is wrong too, so it becomes an intelligence constant. The cow's pyro burn uses a bare literal, which I'll point at `VillagerLogic.PyroDOTParam.DOT`. I still need to confirm those two values match, or the cow's burn rate changes. The paramedic's throwaway `InterpolationFn` wrapper can go in favour of passing `OddityInterpolate.Linear` directly. I'll also search for any other `CalculateOptimal*` callers I haven't touched.

For tests, renames should change nothing observable. A check should pin down that, from the same start node and with the same blocked edges, a villager ends up with the same `waypoints_`, `destID_`, `eta_` and `IsWaterStuck`. That matters most where the first path is cut by water or a chasm and the fallback destination is used. A second check should run one decay frame with pyro active, gas present and the villager masked, and confirm the Exhaustion, Pyro and Gas tracker entries and the drop in `Health` match the values from before the change.